The trinket data type now lives in the `Ares.SharedSOs` namespace. This component still refers to it as `Ares.TrinketData`, so it probably no longer compiles. The same mismatch affects other places that use shared ScriptableObject types such as status effect and quest achievement data.

References need to point at the type's current namespace. Filtering and sorting of trinket visual entries, and the inspector-assigned trinket order list, must keep working as before.

The component keeps a serialized `trinketDataOrder` list typed as `Ares.TrinketData`. Three lambdas use that same type name. The first, in `Exists`, drops any `TrinketVisualEntry` whose trinket GUID is not in the order list. The other two, in `IEnumerableUtility.IndexOf`, sort the remaining entries by their position in that list. Since the trinket data type is now under `Ares.SharedSOs`, every one of these references probably fails to resolve. The fix is to fully qualify them as `Ares.SharedSOs.TrinketData`.

I could add a `using` directive or an alias instead. However, the code already spells out qualified names inline, and the related edits elsewhere use the full `Ares.SharedSOs.` prefix as well. That applies to the status effect parameter in the world-state-change helper and to the achievement methods on the platform interface. Qualifying explicitly also avoids any ambiguity with a bare `SharedSOs` lookup from inside `LansaLix`. The filter, the comparison and the `Set` call with `lastCurrencyAmount` keep exactly the same logic.

The main risk is serialization. The field name stays `trinketDataOrder`, and Unity probably references the assets by script and asset identity rather than by namespace. So the assigned list should survive, but I still need to check in the inspector that it is not emptied. Any other file that still says `Ares.TrinketData` or a bare `SharedSOs.` needs a look too. Beyond a clean compile, a test should confirm three things: the order list keeps its entries, entries with GUIDs missing from it are still filtered out, and the remaining entries sort in list order.